The star test in SaveTests also checks highscore ordering and first calls LoadInitial on a fresh SaveState. It should cover only star behaviour, on a plain new SaveState: the best rating is kept and an unknown level reads as zero. Its name should say so.

Today the test builds a SaveState and calls LoadInitial before doing anything with stars. LoadInitial probably seeds or reads saved data, so the star assertions depend on whatever it does. That is unrelated to what the test means to check. The test then clears the highscore list, fills it with 50, 30 and 10, submits 40, and expects 50, 40, 30. That is a second behaviour packed into a test whose name is mostly about stars. If the highscore part fails, the star part is reported as broken too.

I'll drop the LoadInitial call and the highscore section. I'll rename the test to Stars_KeepOnlyTheBest_AndReadingAnUnknownLevelGivesZero so the name matches its two real assertions. First, SetStars(1, 2) followed by SetStars(1, 1) leaves GetStars(1) at 2. Second, GetStars(5) returns 0 when level 5 was never set. Both should hold on a fresh state, and that is exactly what the test should pin down. Before I drop the highscore check, I still need to look at whether SetHighscore ordering is covered elsewhere. If it isn't, it deserves its own focused test rather than riding along here.